The test host's `show` command now prints text from panels that are parked off-camera and waiting to be brought in. It also reports no panel at all when a round's end leaves the completion panel standing in view. Text that is not in front of the camera should not be printed, so tests see what a player would see. When no panel has been brought in, the header should name the panel that actually stands in view. Otherwise assertions pass or fail on screens the player cannot see.

Today `Shown` already filters objects by whether `Camera.main` projects their position inside the screen rectangle, with everything counting as visible when there is no camera. That test lives inside a lambda, so nothing else can use it. `Show` prints `EZGUIHost.TopPanel()` or "-", then every text from `EZGUIHost.VisibleTexts()`. Panels now wait at a local offset of 1000 on x until they are brought in. Their texts are probably still active and enabled, so they are listed as visible even though they are far outside the camera. A completion panel left in place at a round's end also isn't the "top" panel, so the header shows "-".

I'll pull the screen-rect check out into a static `InView(GameObject)` and have `Shown` call it, which keeps its behaviour. `Show` then filters `VisibleTexts()` through `InView`. For the header it keeps `TopPanel()` first and falls back to the first active scene object that carries a `UIPanelBase` and is in view. Reusing the one projection check keeps `press`-style lookups and `show` consistent. Only the object's pivot position is tested, not its bounds, so a panel or text that is partly on screen is judged by its transform. With no camera everything counts, as before. The fallback picks whichever in-view panel the scene enumeration returns first, which is probably fine when only one panel is on screen.

Tests that read text from off-camera screens change accordingly. The lives countdown is read directly from the `Life Time` object, or its screen is opened with `press Lives Button` before `show`. The debug screen test no longer forces the screen open by hand. A test should pin down that parked-panel text is absent from `show` and appears once the panel is brought in.